The technical info report provider no longer builds. Both its email-sending branch and its file-upload branch create the cl_skapa helper through a type name that the library probably does not expose. Report export and delivery should compile and run again against the helper class cl_skapa actually provides.

In both delivery branches of TechnicalInfoReportProvider I create a cl_skapa.ReportDelivery. The email branch exports the PDF and then sets Conn and progsetting on the helper. The other branch builds a file name from the assembly location and the ersätt field. The same helper appears under many other names across the solution, such as PortalMailer, AccountHelper, SelectionLoader, DateFormatter and TenantFetcher. I can't find these as types in cl_skapa, which probably only offers Class1, so the compiler rejects them.

I could add wrapper or alias classes inside cl_skapa, one per descriptive name. That would spread a dozen pseudo-types over one real class, so instead I point every call site, this file included, at cl_skapa.Class1. I still need to confirm that Class1 has the members used here: Conn, progsetting, and the send and upload methods. Nothing else should change; the email result still does not affect the return value. The key check is that the solution compiles and that both branches still produce and deliver the report under the expected file name.